The welcome-screen title label in the installer form is named with a typo, lblWelcomeTitile. It should be spelled lblWelcomeTitle everywhere it appears, so the name reads correctly and searching for it works. The label's look and behaviour must stay exactly as they are.

The misspelled field lblWelcomeTitile turns up in several places. The designer file declares it, constructs it, and adds it to pnlEula's controls. It sets its Name, UseCompatibleTextRendering and UseMnemonic, and it applies resources under the key "lblWelcomeTitile". In this file, the localization block sets its font to GetFontFromResource(25, true) and its text from FormatStringForDisplay of Resources.strWelcome. A partial rename would break the build, so I rename the field, the designer comment, and the Name property together, along with the two uses here.

The one non-compile risk is the resource key. ApplyResources matches entries by that string, so once the key becomes "lblWelcomeTitle", the form's .resx entries probably need renaming too, including any localized variants. Otherwise the size and location settings under the old key silently stop applying. A check should confirm that the label still appears on pnlEula with the same layout and the 25-point bold welcome text.